Every button handler in the command module's menus arms its highlight/feedback timer with a bare literal 2. This applies to the arrow keys on the balance, load, speed and ramp-rate screens and to the change buttons on the setup screens. To change how long a pressed button stays highlighted, someone has to find and edit each copy, and missing one makes the screens behave inconsistently. The reload duration should be defined in a single place that all menus share. On-screen behaviour should not change until someone deliberately tunes that value.

Right now each activate_UpButton, activate_DownButton, activate_LeftButton and activate_RightButton in the balance menu sets MENU_Base.UpArrowStateTimer (or the Down/Left/Right equivalent) to 2. It then plays WAV_KeyPress1 and adjusts SYS_Data.CMS.requestedBalance. The load, speed and ramp-rate menus use the same pattern. The setup handlers do too, for SpeedControlChangeTimer, FanChangeTimer1/2, SpeedChangeTimer, LoadChangeTimer and AudibleChangeTimer. Presumably a periodic tick counts these timers down and restores the normal button image. The literal 2 is duplicated everywhere, so the press-feedback duration has no single definition.

I want one shared reload value, MENU_Base.BUTTON_TIMER_Reload. Every handler will assign it instead of the literal. MENU_Base already owns the arrow state timers, so it is the natural home, and the setup screens can reference it as well. Per-menu constants or a config setting would bring back the fragmentation, or add a tunable nobody has asked for. To keep behaviour identical, the constant should start at 2. The change only holds if every "= 2" timer assignment across the menus is converted, so I need to check the remaining files that arm these timers too. I also need a look at whether any tick or redraw code compares a timer against 2 directly, since that would drift if the reload value changes.

A test should confirm that each button press sets its timer to BUTTON_TIMER_Reload. It should also confirm that the highlight clears after the same number of ticks as before.